There is no test covering export of an offline FDT 1.2 device from a frame project. The frame is expected to keep a node's data on export even when the device is offline. We want a regression test showing that exporting such a device yields a node that carries both its device type information and a non-empty dataset, so this behaviour cannot silently break.

The test class already has a fixture that exposes a frame and an environment, plus an `UpdatedCatalog` helper that returns a catalog from which the simulated device type with id `SimDeviceFdt1Dtm.DeviceTypeIdValue` can be found. Other tests probably create projects the same way. What's missing is a check on the export path. I'll create a project with a unique name, add the simulated DTM through a type-info provider built from the catalog entry, and place it in the topology with `AddDTM`. I won't go online, so the export runs against an offline device. Then I'll call `ExportDTM` and cast the result to `Fdt1DtmNode`.

The assertions should be that `DtmInfoXml` contains "DtmDeviceType" and that `Dataset` is not null or empty. That covers both halves of the claim, device type and dataset, without tying the test to exact XML formatting. The project has to be released in a finally block with `DisposeRequest(true)` so a failure doesn't leak it into other tests. The cast doubles as a check: if export returns some other node type, the test fails there.